In old-style maintenance plans there is no way to say that the agent should retry a statement step that fails, or how long to wait between tries. Users need to set the number of retry attempts and the interval in minutes for each step. That way a passing failure doesn't fail the whole job.

The statement task class holds the SQL source, the scripting type, the other language and the process exit code. Each one is a backing field with a property setter that goes through Set(ref field, value, name) so change notification works. Nothing holds retry settings, so an edit page has nothing to bind to. I'm adding RetryAttempts and RetryInterval in the same style. Attempts defaults to zero, so no retries. Interval defaults to 1 minute, so a user who only turns up attempts still gets a sensible wait. The new advanced page binds two whole-number up-down controls to these property names, each with a maximum of 9999. The names must match exactly.

Beyond the page, probably the plan's serialization and the code that writes the agent job step must carry the values. I still need to check where old-style steps are built. A test should check the defaults (0 and 1), that each setter raises a change notice with its own property name, and that the values survive a save and reload.